When a stored dialog is loaded back for the chat view, each message, presence and redirect should keep the sent state it was saved with. Today the converter fills the container's Sent value from the item's creation time, not from the saved state. The converter also picks up the database entity named DialogData rather than the program's dialog type. The history should replay in creation order, each item with its real sent state, built on the program's own dialog and contact types.

Right now DialogDataConverter walks data.DialogItems ordered by Created and wraps each Message, Presence and RedirectDialog in a typed EntityContainer<MessageData>, EntityContainer<PresenceData> or EntityContainer<IEntityData>. It sets Sent from that item's Created value, so the chat view never sees whether an item was actually sent. The dialog items carry their own stored Sent value, and that is what the container should get. Reading it from the base item, as item.Sent, is simpler than casting three times. The Messages collection probably takes the plain EntityContainer, so I wrap each converted item in the non-generic form instead of picking a type argument per branch. The other problem is name lookup. Inside PeltaFen.OnlineConsultant.Db.Model.Converters, the enclosing namespace's entity DialogData wins over the PeltaFen.OnlineConsultant.Data import. Local using aliases for DialogData and ContactData, placed inside the namespace, fix that without renaming the entity. The same aliasing is going into the helper that imports both namespaces.

Ordering by Created stays as it is, and other item types are still skipped. The per-type ConvertBack helpers already return null for null input, and items in the list are not null, so nothing new comes up there. A test should build a dialog with items stored out of creation order and a mix of true and false Sent flags. It should check that the result's Messages come back in Created order, that each container's Sent matches the stored flag, and that an unsupported item type is left out.